Card sizes in the Debrief loot screen and the expanded combat card view are hard-coded numbers passed to Configure: 80×79 for full-size cards and 61×65 for the smaller extra-drop card. These copies can drift apart from each other and from any layout that depends on them. Cards should keep their current sizes, but each size should be defined in one shared place so all views stay consistent.

In Debrief, a regular looted card is configured at 80f by 79f. The extra-drop card is placed at local position (-70, -77) and configured at 61f by 65f. That smaller size appears twice: once in the path that drops the extra card, and again in what looks like a second path that restores or re-shows it. CombatCardExpanded configures its enlarged copy at 80f by 79f as well. So the same two size pairs are literals in several places. If one is tuned and the others are not, the card screens end up mismatched.

I'll reference shared values on MainCamera: cardWidthMax and cardHeightMax for the full size, cardWidthMin and cardHeightMin for the small size. MainCamera probably already owns camera and screen scaling, which makes it a natural home for card dimensions. I prefer that to private constants inside Debrief, because CombatCardExpanded needs the same values. The four fields have to exist on MainCamera, as statics since they are accessed through the type, and they must hold 80, 79, 61 and 65 so nothing changes visually. Other Configure callers elsewhere probably still pass literals and need a look. A test or visual check should confirm that loot cards, the extra drop and the expanded combat card still render at their previous sizes.